Many source files in the WeltaRia.BusinessLogic namespace have piled up using directives that nothing in them uses anymore. These cover namespaces from ZALDETIA, WeltaRia data access, web services and third-party libraries. They clutter the headers, hide the file's real dependencies and make later dependency cleanup harder. The file headers should list only the namespaces the code actually uses, and behaviour must not change.

In this file the header pulls in a long run of namespaces, including ZALDETIA.CommonLibrary.Utility, WeltaRia.BusinessLogic.DataAccess and Enums, the WebTheme, WindowClasses and WindowGroupPricing namespaces, several WeltaRia.Data sub-namespaces, WeltaRia.DataAccess.Models and the ZALDETIA.WebServices.Common certification namespaces. My reading is that the body resolves nothing through them. The ones that are still referenced stay: ZALDETIA.CommonLibrary and its Brands, Preferences and Security namespaces, WeltaRia.BusinessLogic.Resources, WeltaRia.CommonQAManagement and WeltaRia.Data. I am doing the same trim across the sibling files rather than one file at a time, so the namespace's dependency picture is cleaned up in one pass.

The risk is a directive that only appears unused: an extension method, an attribute, a type named only in a doc comment, or a name that resolves differently once a namespace is gone. I lean on the compiler and the IDE's unused-using analysis rather than reading by eye. Where a file needs only a static class's members, I keep a narrower static import instead. The check is that the whole solution builds with no new errors and the existing tests still pass unchanged.